The box's unlock and hide logic is hard to read. The notification handler compares the resource id to a bare 3. The hide check compares the status controller index to a bare 1. autoHideBox counts set flags in a variable called "truth". Maintainers want these to say what they mean (the exp resource, the "down" status, a count of flagged entries) without changing any behaviour.

Today the reload handler casts msg.UserInfo to ResourceData, returns if the cast fails, and only calls playUnlockAni when data.Id is 3. The comment just restates "id 3". The hide path kills running actions. Then, if status.selectedIndex is 1 and state is BoxState.show, it plays the unlock button and clears _unlockSystemDic. autoHideBox counts true values in bools. If any are set, it calls entryListNode.reload(this) and counts again. If none remain while the box is shown, it calls controlBtnEvent.

I'm replacing the literals with named values instead of only adding comments, because comments drift while a name ties the check to its meaning. This matches similar cleanups around the project, such as the props id and button URLs. I still need to confirm that the exp resource value equals 3 and compares cleanly with data.Id. I also need to confirm that the "down" index really is 1, so neither guard changes. In autoHideBox the rename touches only the declaration, the reset to zero, both counting loops and the two comparisons. A test should pin down three things: an exp reload plays the unlock animation, and any other resource id does not. The show-state unlock happens only at the down index. The box hides only when the recount after reload is zero while it is shown.